GameManager has grown noisy: it copies values into temporary locals only to write them straight back, compares booleans against true, uses needless `this.` and full namespace qualifiers, and splits the word file in a roundabout way. This makes the scoring, timing and word-picking logic harder to read and review. Separately, the pause after a valid word is a hard-coded two seconds instead of following the game's loading-time setting, so the two can drift apart. Please tidy this code without changing gameplay, and make that pause respect the configured loading time.

Most of GameManager works but says things the long way. In `Update`, the countdown pulls the current player into a local `currentPlayer` and then decrements `TimeLeft` through it. `SubstractPoints`, `SubstractTime` and `CalculatePoints` read `Points` or `TimeLeft` into `actual`/`actualTime` and assign `actual ± x` back. `GetPercentOfTimeLeft` and `ContainsLetterCount` store the result in a variable only to return it, and `ContainsLetter` keeps a `lowerWordy` temporary. I'll collapse these into compound assignments (`-=`, `+=`) and direct returns. `Player` is probably a class, since `players[i].TimeLeft = ...` and `.Points = ...` already write through an indexer here, but I should confirm that. If it were a struct held in a `List`, writing a member through the indexer would not compile, so the compiler would flag it.

The one real behaviour change is in the coroutine that runs after a word is accepted. It calls `CalculatePoints`, stops the countdown, waits a literal `2f`, and then calls `NextPlayer` and `OnLoadingEnd`. The loading overlay's length is therefore fixed in code while the rest of the game works from `loadingTime`. I'll use `loadingTime` there. It is probably already a field in this class, because no declaration comes with this work, but I need to check its value. If it is not 2, the pause between turns gets longer or shorter, and that should be a deliberate choice.

For the random picks, I'm shortening `UnityEngine.Random.Range` to `Random.Range` in `GetWordlOnLetter` and in the short-word picker. That is only safe if the file does not also have `using System;`. Otherwise `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random`, and the build breaks. I'll check the usings first. If `System` is imported, I'll add an alias instead of reverting. The `wordIndex` local in `GetWordlOnLetter` goes away because it is only used to index once.

`wordsFile.text.Split("\n"[0])` takes the first char of a one-char string, which is just `'\n'`. Passing `'\n'` directly gives the same result. The existing comment still holds: each entry is trimmed afterwards, which strips Windows `\r`, and an empty trailing line stays as an empty string. The upper bound passed to `Random.Range(firstIndex, lastIndex)` is exclusive for ints, and I'm not touching that. The `do/while` loops that reject words longer than 8 or 4 characters also keep their current exit conditions, including the existing comment's warning that the loop never ends if no candidate qualifies.

The boolean tidy-ups (`wordUsed == true` becoming `wordUsed`, `enabled == true` becoming `enabled`) and dropping `this.` in `SetBonusLetters` and `LoadBonusLetterList` change no behaviour. I'm leaving the redundant `tempLettersList.Clear()` before the reassignment in place. Removing it is harmless, but it falls outside this pass. In `CalculatePoints`, the extra parentheses around the bonus-point product go, and the `turnHistory` entry still records `newPoints` and `newTime` exactly as before.

Tests should pin down what must not move. `CalculatePoints` should give length plus `BonusPoints` × occurrences of the bonus letter, and add `BonusTime` × occurrences when the time letter is present. `ContainsLetterCount` compares against the raw word without lowering it, so its case sensitivity should stay as it is. `GetPercentOfTimeLeft` should clamp to 0 and 100 at negative and over-base times. `SubstractPoints`/`SubstractTime` should reduce the right player's fields. Splitting a CRLF file should give trimmed words plus a trailing empty entry. A play-mode check should confirm the post-word pause now matches `loadingTime`.